The hero detail stat identifiers in the shared common definitions are named inconsistently and some are misspelled. Physical critical chance is plain `CRITICAL` while its magic twin is `MCRITICAL`, "skill" and "phy" prefixes are mixed with flat suffixes, and there are typos such as `ADDDAMGE` and `RESIST_AIRBONE`. The equipment item type names have the same kind of drift. The stats should get a clear, uniform physical/magic naming scheme with the typos fixed. Every place that computes or formats these stats should then use the new names, with no change to any value or to how it is displayed.

In CBattleManager, one switch on `eHeroDetailStat` builds `dbStatValue` for each stat. It adds up the item grade option rate from `TableItem_Option_Type`, and sometimes the hero's own detail field and a skill tree bonus. A second switch then picks the display form. One group goes through `SetStatValueTextPercent`, and a second group, starting with the ignore-defense stats and the resists, is formatted differently. Both switches refer to `Teldetec.COMMON.eHERO_DETAIL_STAT` members by name. Once those members are renamed in the common definitions, this file no longer compiles until every reference follows.

The old names are hard to read as a set. `CRITICAL` sits beside `MCRITICAL`. `ADDPHYCRIDAMAGE` pairs with `ADDSKILLCRIDAMAGE`, and `IGNOREPHYDEFDAMAGE` with `IGNORESKILLDEFDAMAGE`. The flat bonuses end in `_FLAT`, and `ADDDAMGE` and `RESIST_AIRBONE` are misspelled. The new scheme uses a P or M prefix for physical and magic and INC_ for flat or percentage increases. So the members become `PCRITICAL`, `INC_PCRITICAL_DAMAGE`/`INC_MCRITICAL_DAMAGE`, `PDRAIN`/`MDRAIN`, `IGNORE_PDEFENSE_DAMAGE`/`IGNORE_MDEFENSE_DAMAGE`, `PREFLECT_DAMAGE`/`MREFLECT_DAMAGE`, `REDUCE_HIT_PCRITICAL`/`REDUCE_HIT_MCRITICAL`, `INC_HP`, `INC_PDEFENSE`/`INC_MDEFENSE`, and `ELEMENTAL_DAMAGE`. `ACCURACY` becomes `HITRATE`, which matches the `_HeroDetail.P_HitRate` it reads. `RESIST_AIRBORNE` now matches `ADD_RESIST_AIRBORNE` and `Resist_Airborne`.

I could keep the old names as aliases alongside the new ones so callers migrate gradually. That fights the switches here, though. C# rejects two case labels with the same constant value, so a switch can only use one spelling, and two names per stat would keep the confusion alive. A clean rename with every reference updated in the same change is simpler. The bodies of each case stay as they are: the same detail fields, item option types, skill tree types, and the starting value of 150 for both critical damage stats. The only change is the label.

Several members keep their current names, including `MCRITICAL`, `CRITICAL_RESIST`, `M_CRITICAL_RESIST`, `EVADERATE`, `ELEMENTRESIST`, `MAT_FLAT`, `HP_REGEN`, `COMBOATKPROB` and the other resists. They stay as written. `MAT_FLAT` is probably a leftover that fits the old suffix style, but renaming it is out of scope here. In the formatting switch, each renamed stat has to stay in the group it was in before. Otherwise a percentage could start rendering as a plain number, or the reverse.

The same effort renames `eItem_Type` members, such as `ARMOR_HELM` to `HELMET`, `ACCESSORIS_LRING` to `RING`, and the weapon kinds to `SWORD`, `SPEAR` and so on. Define_Item, ItemManager, the smithy weapon change form and the tests that build `ITEM_INFO` need updating too. The smithy form indexes arrays with `(int)eItem_Type.SWORD - 1`. Because of that, the numeric values behind the enums must not shift, and I still need to check the enum definitions to confirm only the names change. Item tables or server messages probably carry these values as integers, so a renumbering would break them quietly.

Tests should pin down that each renamed stat still gives the same computed value for a given hero, item grade option and skill tree setup. They should also pin down that it lands in the same formatting branch. The existing item tests that use `HELMET`, `BOOTS` and `ARMOR` should keep passing.